The view models do not build: code reading the selected session slot refers to tuple members such as trackId, sceneId, TrackId and SlotIndex that the slot properties do not expose. The selection members need one consistent naming so the project compiles again.

DeviceViewModel reads the selected session slot as slot.trackId and slot.sceneId, both when choosing which clip's effects to show and in the property that returns the slot only if it sits on this track and holds a clip. But MainViewModel exposes SelectedSessionSlot and SelectedSessionSlots as bare (ulong, ulong) tuples, so those member names do not resolve. The clip editor and MainViewModel itself use yet other names (TrackId, SlotIndex, SceneId). I name the tuple elements Track and Scene on the properties and the backing list, and use those names at every call site. That is cleaner than falling back to Item1 and Item2, which hide which id is which.

Element names do not change the tuple type, so equality checks and SessionClip(track, scene) calls behave as before. The selected-clip keys need the same treatment, with Track and Clip. The command parameter types (Bool, Id, Uid) also need to move to the names the enum actually has. A test should pin that a selected slot on another track, or an empty slot, yields no clip effects.